The "receive reward" button on the arena ranking battle page does nothing. Players who have earned a season reward for their tier cannot claim it from the client. Pressing the button should ask the server for the player's tier season reward. On success, the player should see a confirmation notice listing the amounts received. On failure, the player should see the usual server error message. This matters because the reward exists on the server side but players cannot reach it, so there is no visible payoff at the end of a ranked season.

Today `ArenaRankingBattlePage.OnClickReceiveReward` has an empty body. `ArenaManager` registers handlers for the ranking and record packets (195, 197, 199) and for matching cancel, but nothing handles a season reward response. So the claim flow is missing on both ends: no request goes out, and no reply would be handled if one came back. The request is probably 200 and the reply 201, which fits the pattern of the other request/response pairs here.

I'll add a static send method on `ArenaManager`, matching how the other requests are built. It shows the wait indicator, takes packet 200 from `Net.Instance.GetPacketSend` and sends it, and the page's button calls it. I'll register a receive handler for 201 next to the others in the same registration block. The handler hides the wait indicator and returns false on a null packet. It reads a short result, and any value other than 1 goes to `ClientGameDefine.NetworkMsgNotify` as an `EN_MESSAGE_FLAG.FLAG`, the same way other failures are reported. On success it reads a byte count, then for each entry a byte type, a ushort index and a uint count. I have to read every field in that order so the reader stays aligned, even though I only use the count.

The currency balances probably arrive through their own update packets, so I won't touch inventory here. I'll only build a notice through `PopupDialogDefault` that formats the "Weeklyreward" localization string with the counts joined by commas. Mapping type and index to item names would be nicer, but it means lookups I don't need yet. A test should pin down three things: the field order of the parse, that a non-1 result shows the error without a popup, and that a count of zero still shows the notice with an empty list. I should also check that the "Weeklyreward" string takes a single format argument.